Users want to drag a single image file from Explorer onto the main window and have it open, the same as opening it through the menu. When several files are dragged at once, the window should refuse the drop: show no drop effect and leave the current image untouched. The behaviour needs a regression test so it stays intact.

The only change I'm making here is a test, so the drag-and-drop handling presumably already sits in the static Program class as private static OnDragEnter and OnDragDrop handlers. They work against a static programControl field. I don't want to spin up a real form or simulate OLE drag, so I use reflection. I put a fresh ProgramControl built from a default ProgramConfiguration into that private field. Then I call both handlers directly with a null sender and a hand-made DragEventArgs that wraps a DataObject in the FileDrop format. That is brittle against renames, but it exercises exactly the code the form wires up without widening visibility just for tests.

The test needs to pin down two cases. First, a drop carrying two picture paths must leave Effect as None after OnDragEnter. OnDragDrop must then not load anything, so control.ImageFile stays null. Second, a drop of one path must set Effect to All, which is the allowed-effects value I pass in. After the drop, ImageFile.Url must equal that path. Running the multi-file case first on the same control matters: it proves the refusal leaves no image behind before the valid drop. Host.Picture() supplies real image files on disk.